The instrument status message still types its StatusVersion field with the top-level Calvetix.MIVILIA.Version enum, using FwRespVerDefault as the unset value. Device-side code now works with Calvetix.MIVILIA.Device.Version. Code that sets something like Device.Version.Version2 on a status, or restores a dumped status and checks its version, therefore does not line up with the message. The status version should use the device Version enum, with its Invalid value as the "not set" marker. Serialization, hashing, merging and parsing should keep treating an unset version exactly as they do today.

The message stores its version in statusVersion_, typed as global::Calvetix.MIVILIA.Version and starting at FwRespVerDefault. That default is the sentinel in four places. GetHashCode folds the version in only when it differs from the default. WriteTo emits raw tag 80 (field 10, varint) only when it differs. CalculateSize adds one tag byte plus ComputeEnumSize only when it differs. MergeFrom copies other.StatusVersion only when it differs. The parser casts input.ReadEnum() to the same enum type under case 80.

The problem is a type mismatch. Other device code has moved to Calvetix.MIVILIA.Device.Version, and one file already aliases Version to it in place of the ProductionFactorySystem one. Callers probably build statuses such as InstrumentStatusMSNT with StatusVersion = Device.Version.Version2 and compare restored values against that enum. With the field still on the old enum, those assignments and comparisons do not work.

I could keep the old field and add a converting property. That would leave two Version enums living side by side in the status path, and every sentinel check would still name FwRespVerDefault. Instead I retype the field, the property and the parse cast to the device enum. Every default comparison uses Device.Version.Invalid, which marks "unset" in the new enum. This way a single enum drives the type, the initial value, the hash, the write, the size and the merge, and none of them can drift apart.

The sentinel has to match in all five places. If WriteTo and CalculateSize disagree, a length-prefixed copy of this message gets framed wrongly. GetHashCode must skip what serialization skips, so reports that Equals treats as equal still hash the same. MergeFrom keeps its existing behaviour: it can change the version but never reset it to the sentinel. Parsing still stores unrecognized numeric values as the cast enum value instead of rejecting them, and a later field 10 still overwrites an earlier one.

The wire encoding does not change, because the tag and varint form stay the same. Whether old data keeps its meaning depends on the numeric values of the two enums. I still need to check that Invalid has the same number FwRespVerDefault had, probably zero, and that the other named versions keep their numbers. Otherwise existing dumps would decode into different members. The doc comments here still name FwRespVerDefault and should be brought in line at some point. Other references to the old enum on StatusVersion, such as firmware response handling and factory tooling, also still need a look so they compile against the new type.

A test should pin the round trip. A status with Device.Version.Version2 should be dumped and restored with that version intact, which the new storage test does through WhiteBoard.Dump and RestoreFromDump. Beyond that, I would want a check that a status left at Invalid serializes to nothing for field 10 and that CalculateSize equals the written byte count. A merge from a source at Invalid should leave the target's version unchanged, and two statuses differing only in an unset version should be equal and hash alike.